When a shape line's fade-out settings are copied to another line, a filling action whose kind is NotDefined is treated like a repository knitting element: its default union key is copied and its pattern element key is dropped. Only RepositoryKnittingElement actions should carry the union key over. Every other kind, NotDefined included, should copy the pattern element key, so copied lines keep their filling. Separately, the calls that clone knitting range placement data should use the plain, non-generic clone call that the sibling shape-line code now uses.

Today the fade-out copy checks the source line's DefaultFillingKnittingActionViewModel.KnittingActionKind. If the kind is NotDefined or RepositoryKnittingElement, it sets the target's FillingUnionKeyOrId from DefaultFillingUnionKeyOrId. Otherwise it copies FillingPatternElementKeyOrId. The NotDefined half of that test is the problem. A line with no defined action can still carry a pattern element key, and this route loses it. I want only RepositoryKnittingElement to take the union-key branch. I plan to neutralise the NotDefined comparison with a literal false and keep its text in a comment next to it, rather than delete it, so it stays visible at the condition. The comment above the if still says undefined actions copy by union key. It no longer matches, so it needs a look too.

The placement-data loops for the main line and the mirror line clone each KnittingRangePlacementData and add lineOffset to OffsetStitchesToReferencePoint. Sibling code is dropping the named arguments on CopyTo and InsertSubLine. Here I call PhxClone() without a type argument. Probably its result is already typed as the placement data interface. I should check that OffsetStitchesToReferencePoint is still reachable on the result without a cast.

A test should copy a line whose filling kind is NotDefined and assert that the pattern element key arrives while FillingUnionKeyOrId is left alone. A RepositoryKnittingElement line should still copy the union key. For the placement data, the target, and the mirror where there is one, should get offset clones, and the source entries should stay unchanged.